The kernel-space overhead figures in the deep profiler's legend are wrong. The per-frame processor running time comes out in microseconds, but the views treat it inconsistently. The per-processor figure comes out wildly off, because it divides by the inverse frequency and then scales by 1e6 again. The profiler should report the frame's total and per-processor running time, and the kernel-space share, in correct microseconds.

Right now `DeepProfilerModel` writes `busyUs` and `userUs` straight into `per_core_running_cost_sum` and `per_core_running_cost_sum_overall`, and the comments say they are microseconds. The rest of the model keeps time in ticks, such as `frame_event_time` and the func start and end values, and readers convert ticks with `invFreq * 1e6`. The info panel mixes the two ideas. It subtracts and shows the sums as if they were microseconds for the total and summary figures. For the max figure it divides by `invFreq` and multiplies by 1e6, which scales a microsecond value by about freq·1e6. I could patch only that one UI expression. But storing ticks in the model, as `busyUs * freq / 1e6`, keeps the model in a single unit and lets every consumer use the same `invFreq * 1e6` conversion. So I'm changing the stored values and their comments together.

Then the info panel has to convert all three kernel-space fields with `invFreq * 1e6`. The per-processor value is the whole divided by `cpu_time_time.Length`. The `% posBuffer.Length` index on the overall array stays as it is. Any other readers of these arrays probably need the same conversion and still need a look. A test should spin one task for about 50 ms in a frame. It should then check that the kernel-space summary is a plausible microsecond figure and that the max figure equals that whole divided by the processor count.